The XML config readers and writers are full of redundant casts, like the explicit Action<XmlNode> casts around lambdas passed to ForEach and the casts to XmlMarshaller. They add noise without changing behaviour. Remove them so the code is easier to read and maintain, keeping parsing and writing exactly as they are.

In this reader, the "petkeys" and "prop" cases go through the children from GetChilds and pass each one through ForEach to a lambda wrapped in an explicit (Action<XmlNode>) cast. GetChilds probably returns a List<XmlNode>, so its ForEach already expects an Action<XmlNode>, and the compiler can infer the lambda's type unaided. The cast adds nothing. I'll drop it and pass the lambda directly. The petkeys entries still come from ReadInt and the prop entries from ReadObject<KarmaProp> with the same "xml.cfg.pet.KarmaProp" name, appended in XML order, with duplicates kept.

The same pattern runs through many other config classes, along with (XmlMarshaller) or "as XmlMarshaller" casts in Write calls and "as" casts after ReadObject<T>. I'll clean those up in the same pass. One catch: removing an XmlMarshaller cast could send a Write call to a different overload, so each such call needs a check. Tests should round-trip sample XML and confirm the same list contents and order as before.